Running one of an element's actions from its item in the context menu leaves the menu open. Once an action has run, the menu should find out and be able to close itself or react in some other way. This matters because a menu that stays on screen after its command has done its job feels broken and gets in the user's way.

Today the `ContextMenuItem` creates a `ControlActionListViewModel` for the element, binds it, and sets it as the DataContext of the submenu and the arrow path. That view model already raises `ActionExcecuted` (the misspelling is its existing name), but nothing subscribes to it. So the menu that hosts the items never learns that an action has run. The items sit inside a data template. A plain CLR event on a control from this assembly cannot be hooked from XAML there, and the menu holds no direct reference to each item. So I'll subscribe to the view model's event when it is created and turn it into a bubbling routed event on the item.

The menu content can then add a single instance handler for that routed event in its constructor. That saves walking the generated containers to find each item. The view model exists only when DesignerServices and Element are both set, so I subscribe only in that branch. A test should check that executing an action raises the routed event from the item and that it reaches the ContextMenuContent handler. It should also check that an item built without services raises nothing.